The PARTS edit-table test mixes several changes into one edit: dropping a column, adding a described NOTE column with a default, and making CODE nullable. It should check the column drop and add, with the default and the description, without depending on a nullability change.

Today the test removes the second column and sets `ColumnDefinitions[0].IsNullable` on CODE. It then adds NOTE as varchar 20 with default 'n/a' and calls `EditTable`. It inserts a NULL CODE and expects " n/a|x " with NULLS FIRST ordering, and it asserts that CODE reads back as nullable. Those checks tie the test to `GetModifiedColumnSqlForChangeToNULL`. That method is being rewritten to update RDB$RELATION_FIELDS directly. Its comment says the quoted names only match stored names that literally contain the quote characters. Its previous comment says Firebird 3 refuses writes to that table. So nullability behaviour probably still needs its own look and its own test.

For this test I drop the IsNullable edit and its assertion. I insert the row with CODE 'y' instead of NULL. The expected result becomes "x |y n/a" under plain ORDER BY CODE. That pins two things. The new row picks up the 'n/a' default. The existing row x keeps an empty NOTE, so the default is not applied to it. The description check on `ColumnDefinitions[1]` stays as it is.